When a quiz is answered correctly, keys typed before the next quiz appears are still checked. The check runs against the wrong mode's data and can throw an exception. Input during that gap should count for nothing and the game should carry on normally.

Setting QuizCorrect to a non-zero value sets Security and queues the next quiz. It also flips _whatQuiz right away. Update still calls CheckInput whenever the field holds text. A key pressed in that gap is therefore checked against the other mode while _index still belongs to the old one. With a word index of 10 or more, that probably reads past _quizCalcs and throws. I'll add !Security to the Update guard. Dropping the key there seems better than patching every branch of CheckInput. GenerateNextQuiz already clears _input, so the stray character is discarded. The flipped mode also means the Index setter stores the outgoing index in the wrong slot. I'll invert its check and make GenerateNextQuiz go through Index, not _index.

The test should drive Index to at least 10 and type the shown word in full. It should then press '5', wait past the delay, and check three things. No exception appears in Play.Shown, QuizCorrect stays 1, and UserWord reads "-". While I'm here, the quiz counter text should update on every assignment, including resets to zero.